The helpers in MemberResolver that turn a collection of MemberInfo into a sequence of MethodInfo upcast their argument to the non-generic IEnumerable before calling Cast. The upcast is noise and makes the code harder to read. It should go, with behaviour unchanged, to match the cleanup of redundant casts elsewhere.

CastToMethods and CastToMethodsAlt both take an ICollection<MemberInfo> and return ((IEnumerable)members).Cast<MethodInfo>(). Cast<TResult> is an extension on the non-generic IEnumerable. ICollection<MemberInfo> already implements it through IEnumerable<MemberInfo>, so the explicit upcast adds nothing. Calling members.Cast<MethodInfo>() binds to the same extension method and yields the same lazily cast sequence. An element that is not a MethodInfo still throws InvalidCastException when it is enumerated, and a null members argument probably still throws the same way. I leave the signatures and the neighbouring Select helpers alone.

This matches the other cleanups going on in the same pass: casts dropped around GetParameters, (string)null, (object) reference comparisons and delegate conversions. I am not adding any other transformation here. For a test, I would feed a collection of MethodInfo through both helpers and check the output order is kept. I would also feed in a mixed collection and check it still throws on enumeration.